Several gas-test report results are wrong today.

- A lambda verdict from one test can carry into the next test's HTML report when that test has no lambda limits, so a clean test can come out FAIL.
- A smoke ATQ check with an undefined limit still gets a pass or fail verdict instead of an unknown one.
- On the printout, the second fast idle lines show the first fast idle run's verdicts.
- The zero-drift mean can be divided by more readings than it summed.

Each report should show only the test's own, correctly computed verdicts.

The lambda bug is the worst, because it changes the overall result. The report code reads `lambda_result` right after calling `GenHtmlFieldCode` for the lambda row, at idle and again at fast idle. `lambda_result` is a static field that `GenFieldValues` sets during that call. The existing comment admits that when the current lambda limits are undefined, the field keeps its value from an earlier call.

So one test that fails lambda can leave a non-null value behind. A later test with blank limits then picks it up as its own result. The fix I want is to set `lambda_result` to null right before each of those two calls. A non-null value afterwards then can only come from this test's own limits. I would rather not make the field an instance member or change the signature of `GenHtmlFieldCode`. Other paths probably rely on the static field, and resetting it at the point of use is the smallest honest fix. The comment at the idle site needs to say the field stays null when the limits are undefined.

A test should pin this down in two steps. First, run a PC-based AustralianBasic petrol test with idle lambda limits 0.97 to 1.03 and a measured lambda of 1.2, and expect FAIL. Then run a second test with fresh, empty idle and fast idle limits and an overall PASS going in, and expect it to stay PASS.

The ATQ verdict has the same kind of problem in three places. Each compares the computed ATQ against the limit with a strict less-than and sets PASS or FAIL on `ATQResult`, `Results.Idle.ATQ` and `Results.FastIdle.ATQ`. When the limit is `GTLimit.UNDEFINED`, that comparison still yields a verdict. One comment says the result is only overwritten to UNKNOWN later if the ATQ row is shown. Another says the printout merely hides the verdict behind "No limits defined". In both cases the stored result stays wrong for anything that reads it.

I'll check for `UNDEFINED` first and set all three fields to UNKNOWN, before any pass/fail comparison. I prefer that over relying on the later overwrite, because that only happens on one display path. The edge case stays as it is: a value equal to a defined limit still fails. The printout text for undefined limits can stay.

On the printout, the RPM, CO, HC and lambda lines for the second fast idle run print `FastIdle2Data` measurements next to `Results.FastIdle` verdicts. The comment even says no separate per-gas results exist for run 2. I'll switch those verdicts, and the RPM FAIL check that triggers the constrained-engine-speed note, to `Results.FastIdle2`. I still need to confirm that `Results.FastIdle2` is actually filled in wherever the run-2 data is judged. Otherwise these lines would print unset values.

For zero drift, `n` is taken from `zeroList.Count`, while the values summed are the ones written into the `opacity`/`drift` arrays. Probably the loop stops at the array length, so a list longer than the arrays divides the sum by too many. I'll set `n` to the smaller of `zeroList.Count` and `opacity.Length`. The `n > 0` guard still leaves the mean at 0 when there are no readings. Whatever uses `n` afterwards is worth a look too.